When every window is set to open as a dialog, the estimated-hours pivot (by area, staff category and week) opens with an empty grid and no fields. The fields only appear after the window is closed. The pivot should open fully populated in both dialog and non-dialog mode.

In GetDataOnlyJobCat the form is built, the toolstrip is docked and the ribbon is added. Then, if cStartData.ShowAllWindowsAsDialog is "J", the code calls ShowDialog and Dispose straight away, and otherwise calls Show. It sets re_form to null, and only after that binds ds_data and adds the pivot fields. In dialog mode ShowDialog blocks, so the user sees a bare grid. The fields are added afterwards, to a form that has already been disposed. The doc comment even describes this ordering, so it needs rewriting too.

The simplest fix is to move the show/dispose block and the re_form = null to the end of the method, after the ds_data != null branch. I don't want to add fields from a Load or Shown handler. Keeping the setup linear means modeless mode behaves the same, only later. When ds_data is null, the window still opens with an empty grid and no fields, as the comment says. The QuadaNix estimate report has the same early-show pattern and needs the same reordering. A test should open this report in dialog mode and check that the pivot already holds its four fields while the window is showing.